The code that loads the saved audio settings reads awkwardly. It restores sound quality and speaker mode through an extra integer conversion step that adds nothing. As part of a wider readability tidy-up of the audio scripts, those two lines should say plainly what they do. Saved settings must load exactly as they do today.

Right now the saved quality and speaker mode are read from PlayerPrefs as enum names and passed to Enum.Parse. Enum.Parse returns an object that holds a boxed AudioQuality or AudioSpeakerMode. The code then unboxes that value to int and casts it back to the enum. This works because the runtime lets a boxed enum be unboxed to its underlying type. Still, the round trip through int is noise. Unboxing straight to the enum type gives the same value with one cast.

I could switch to the generic Enum.Parse or to TryParse, but whether those are available probably depends on the runtime profile Unity targets here. A move to TryParse would also change how bad stored strings are handled, and that goes beyond a cleanup. So I am keeping the exact same call and only dropping the intermediate cast. The matching renames in the volume rack (finalVolume to channelVolume) and in the crossfade (x to progress, currentVol to channelVol) are part of the same readability pass.

A test should check two things. A stored name round-trips to the same enum value for both settings. When no key is saved, the default values come back.